The half-hexagon centres output (CenH) does not line up with the half-hexagon outlines. The half-hexagons on the first rows get no centre, so CenH[k] does not belong to Half_Hex[k]. Anyone who pairs the two lists by index, for example to place or orient parts in each half cell, gets shifted results. Every half-hexagon should have a centre at the same index.

Right now the loop that builds the open four-point half-hexagons on rows 0 and 1 adds each polyline to Half_Hex but never adds anything to CenH. That loop runs only once, with i = 0, because its bound is vcount - vcount + 1. The last-row halves probably do push centres, so CenH ends up shorter than Half_Hex and offset by the number of first-row halves. The comment before the outputs even says so. This mismatch is the bug. I could document it or re-index later, but the cleaner fix is to push a centre in that same loop, right after Half_Hex.Add. That keeps the two lists in step by construction. For the centre I use the midpoint of the shape's two row-0 points, D2[i][j] and D2[i][j + 3]. That point sits on the open edge of the half cell, which seems the natural anchor for a half-hexagon.

The same loop appears again further down, around line 291, probably in a second mode or variant, and it has the same gap, so it gets the same addition. I also update both comments so they state the new pairing. Before I finish, I still need to check that the last-row centres use the same midpoint rule. A test should check that Half_Hex and CenH have equal counts, and that each first-row CenH entry equals the midpoint of that polyline's first and last vertex.